In the educational-component search control, ClienteConfiguracionInicial builds its validation rules from ComponenteEducativoCriteria through the control's own GenerarValidaciones member. It ignores the ManejadorValidaciones passed into the method. The rules should be registered with the handler the caller supplies, so the search fields get their client-side validations.

Right now ClienteConfiguracionInicial receives a ManejadorValidaciones argument and never uses it. It generates the rules from typeof(ComponenteEducativoCriteria) through this.GenerarValidaciones. That means the rules probably end up on the control's own handler instead of the one the page set up for this configuration pass, so the fields tagged with PropiedadObjeto may not be linked to them. The sibling search controls have the same pattern and are being moved to the parameter the same way. I am keeping this one consistent with them and not reworking the member, since other code may still depend on it and that needs checking.

The criteria type stays ComponenteEducativoCriteria, and the title defaults after the call are unchanged. I leave GenerarValidaciones in place. A test should check that the handler passed in receives the rules for ComponenteEducativoCriteria, and that a title set by the page is still kept.